Every minigame setup script spells out the same steps for the particle effect prefab and for the three-life HUD. These copies can drift apart, and any change to the defaults has to be made in every game. Each of these should be set up in one place, with every game using it.

Right now each setup script creates the effect by hand. It makes an object under prefabs with Obj, adds a ParticleSystemCleaner to it, then calls Particles with a particle name and a duration on that object's gameObject. The lives HUD is also two lines: Obj("lives").AddComponent<LifeHUD>() followed by setting lifes = 3. That same pair of steps repeats across the cords, golf, zebras, palm trees, animal recognition and other scripts, including this platformer with its "leaf effect".

I'll add two shared helpers next to Obj, Particles and Clip. Effect takes the object name, the parent, the particle name and the duration, and returns the cleaner. Lives returns a LifeHUD already set to 3 lives. The "explosion" object is built with Shown rather than Obj, so it doesn't fit Effect and keeps its own two lines. A test should check that each game's lifeHUD still has lifes == 3 and that each effect object sits under prefabs with the same particle name and duration as before.